Two test fixtures each build the same small mesh part by hand: an object under a parent, at a local position, with a two-point mesh and a renderer. One does it in a private helper and one in an inline loop. They should share one builder so the copies cannot drift apart.

ComponentTests has a private meshObject helper. It creates a GameObject, parents it, sets localPosition, and gives it a MeshFilter whose sharedMesh has vertices (-1,0,-1) and (1,2,1), plus a MeshRenderer. ToolTests repeats that body inside a foreach over "body" and "Left", with a ternary choosing the position. The static Scene class already holds shared test helpers such as find, label and device, so a public meshPart there that returns the GameObject fits. It keeps the same signature as meshObject, so both callers reduce to one-line calls. ToolTests then calls it once with Vector3.zero and once with (5,0,0), which replaces the loop and the ternary.

The behaviour has to stay exactly the same: same vertices, same parenting before the position is set, and a renderer still present so the CombineMeshs test can read .renderer. The existing tests that use these parts pin that down. While editing those files I also read the z and y angles through localRotation.eulerAngles instead of localEulerAngles. The assertion ranges do not change.